The access-cloud mapping no longer matches the wire contracts it translates to and from. The contracts package now uses different names for editions, platforms, check-in reasons, identify routes, device-join outcomes, licence standings, licence kinds and business types. Several request fields are also renamed, and the business profile no longer has a licence slot. Until the mapping is brought in line, requests go out with stale names and answers from the service are misread. I want every translation in this file to speak the current contract vocabulary, so onboarding, check-ins and edition notices keep working end to end.

Right now this file maps application types onto an older shape of the TelmeZo contracts. On the way out it sends `Licence: null` in the profile. It maps `CheckInReason.Periodic`/`ApplicationStart`, builds `DeviceEditionNoticeRequest` and `SoftFingerprintV1` with `ContractVersion`, `ApplicationEdition`, `Soft` and `Signals`, and maps Android and Ios platforms and NanoPos/Lite/Standard editions. On the way in it reads routes such as `AddDevice` and `ExistingDevice`, outcomes such as `Added` and `DeviceCapExceeded`, standings such as `Licensed` and `PinNotSet`, and a `Subscription` licence kind. The contracts have moved on, so none of these names line up. The cause is plain vocabulary drift between the application enums and the wire enums, and this file is the single place where the two meet.

The fix is to rewrite each switch and named argument against the new names, not to layer aliases. The contract comment says Standing is written as its enum name, so the wire format is the names. A translation table that keeps old spellings around would only hide mismatches. Each mapping stays an exhaustive switch. The outbound edition, platform and check-in switches still throw `ArgumentOutOfRangeException` for anything unexpected, and the inbound edition switch still yields null for an unknown value. Their messages ("three platforms", "three editions", "two reasons") stay true, because the counts are unchanged: the set is now Windows/MacOs/Linux, Lite/Basic/Professional and Scheduled/CheckNow.

I also want to stop using `None` members as "not understood" sentinels for `IdentifyRoute` and `DeviceAddedOutcome`. The standing and licence-kind mappings already use a nullable switch result, `(CloudStanding?)null`. Following that pattern means an unknown route or outcome becomes null, and the whole answer becomes null, with no fake enum member leaking into the application. The checks then change to pattern matches such as `route is not { } answered` and `outcome is { } added`. These also hand the non-null value straight to the `IdentifyResult` and `DeviceAdded` constructors. Only the known-business route still carries a `KnownBusiness`, and for other routes it is ignored even if it is present.

Business types need the most care. The wire set is now GroceryGeneral, Pharmacy, ClothingFootwear, MobilesElectronics, RestaurantCafe, WholesaleDistribution, Services and Other. The application's extra kinds fold into the nearest wire kind:
- Bakery goes to RestaurantCafe.
- Shoes goes to ClothingFootwear.
- Supermarket goes to GroceryGeneral.
- Computers and Appliances go to MobilesElectronics.
- Cosmetics goes to Pharmacy.
- Stationery goes to Other.

The doc comment needs its examples updated to match, since reading back cannot restore the folded kinds. On the inbound side, anything unrecognised still reads as Other.

Elsewhere, the application enums (`IdentifyRoute`, `DeviceAddedOutcome`, `AccessPlatform`, `ProductEdition`, `AccessBusinessType`, `LicenceStandingKind`, `LicenceTokenKind`, `CheckInReason`) have to carry the new members. Every caller that switched on the old `None` values needs a look. The response records now declare `Licence` as nullable and drop the per-property string-enum converter on `Standing`. So the `FromWire` paths that read the licence and standing probably need checking for null handling and for how `Standing` is serialised. The doc comment on `ToWire(CreateBusinessRequest)` should drop the sentence about the licence slot.

Tests should pin down several things. Each outbound enum must map to the exact wire member. Each inbound wire member must map back. An unknown route or outcome must produce a null result rather than a partial one. Every folded business type must land on its stated wire kind. The edition-notice and fingerprint requests must serialise with the new property names, and the profile must no longer carry a licence field.